The viewer's mouse-handling code in the main form is hard to follow because of its local and field names. A `SolidBrush` is called `newpen`. The cursor coordinates mapped into image space are called `trackCart01` and `trackCart02`. A re-entrancy counter is a bare public field named `N`. In the clipboard-region code, `x` and `y` hold a width and a height. This makes the handlers easy to misread and risky to edit. Please rename these to describe what they hold, with no change at all to behaviour.

The viewer's mouse handlers repeat a few patterns. Each works out `trackCart01` and `trackCart02` by offsetting the cursor position into the image's pixel grid, built on `Pic2Mag.pixwin`. It checks both values against 0 and `pixwin - 1`, then indexes `Pic2Mag.G_finishimage01` with the first value and `pixwin` minus the second to fill the I, J and K labels. The paint paths create a `SolidBrush` called `newpen`, fill an ellipse or rectangle on the bitmap, and dispose it. `ViewerMouseMove_Event` increments the field `N` on entry, only does work while `N < 3`, and decrements it on exit.

None of this is wrong as logic. The trouble is that the names describe the wrong thing. `newpen` suggests a `Pen`, but the object is a brush used with `FillEllipse` and `FillRectangle`. The `01`/`02` suffixes hide that one value is the X index and the other the Y index. That matters because the Y value is flipped when indexing the array and the X value is not. `N` says nothing about counting nested mouse-move calls. In the block that copies an 84 by 42 region, `x` and `y` are really a width and a height fed into `new Bitmap` and two `Rectangle`s. That is especially confusing inside a method where `x` and `y` elsewhere mean cursor coordinates.

I'm sticking to pure renames. I'm not touching the brush handling itself, for example by switching to a `using` block. I'm also not changing the counter's logic or visibility. Either would change behaviour or scope and deserves its own review. Keeping the edit mechanical keeps it easy to verify.

The new names are `newbrush` for the brush, `trackCartX` and `trackCartY` for the grid coordinates, `mousemovecalls` for the counter, and `width` and `height` for the region size. Every use inside each scope has to be updated together: the bounds checks, all three array lookups including the negated J component, the fill calls and the `Dispose` calls. Because `newpen` is declared separately in several sibling blocks, each declaration is renamed on its own, and none of them clash. `N` is a public field, so I need to search the project for outside references before renaming it. I expect only the mouse-move handler uses it, but that needs checking. I'll also confirm that `width` and `height` don't shadow a form property in a way the compiler rejects. As locals inside a method, they differ in case from `this.Width` and `this.Height`, so they hide nothing, and nothing in that block relies on those.

The main things to watch are transposition and the Y flip. Mixing up `trackCartX` and `trackCartY` anywhere in the array index would swap the axes silently and still compile. So I'll check that the first index always uses X, the second always uses `pixwin - trackCartY`, and the third component index stays 0, 1 or 2 as before. The counter must still be incremented before `Thread.Sleep(1)` and the `< 3` check, and decremented at the end.

For testing, a build plus a manual check is the practical baseline. Hover at known points and confirm the X/Y and I/J/K labels read the same as before. Paint a disc and a square and confirm they land in the same place in the same colour. Copy the 84 by 42 region and confirm the size is the same. If there is an automated harness, a test that feeds a synthetic `MouseEventArgs` and checks that the labels match the values in `G_finishimage01` at the expected index would catch any axis mix-up.